The test helper that builds a two-channel EEG recording for the EDF round-trip tests can only make one fixed record: a set number of ticks filled with the sawtooth from Sample. A new Studio test needs a longer record of known sines, with C3 at one frequency and then another. It checks that spectrum and band trends follow the signal. The helper should accept a record length and per-sample values from the caller, and existing callers should behave as before.

MakeDocument currently sizes its byte buffer as Ticks * 2 * 2. It loops t over Ticks and both lines, writing Sample(t, line) as little-endian shorts. It then sets TotalExpandedSampleCount and TotalCollapsedSampleCount to Ticks. The length and the waveform are both fixed. The trend test in the Studio test project wants SinesSeconds * SinesRate samples, with C3 a 500-amplitude sine at 6 Hz for the first half and 16 Hz after, and the other line silent. It cannot get that from the helper.

I'll add two optional parameters after uids: an int ticks defaulting to the Ticks constant, and a Func<int, int, short> sample defaulting to null, with null falling back to Sample. Defaults keep every current call unchanged. The Studio test passes null for uids positionally. Every use of Ticks in the body has to switch to the parameter: the buffer size, the loop bound, and both sample counts. If any use is missed, the buffer and the recorded count will disagree.

The stimulus stays at offset 300, so ticks must exceed that. The sines record does. I won't add a check, since this is only a test helper. The existing round-trip tests should still pass unchanged. The new Studio test pins down the new path: peaks at 6 then 16 Hz, and theta then beta band power.